In the GlobalVBESettings singleton, the private field that holds the current VBE environments, keyed by Guid, is named keyValuePairs. The name says nothing about what the field stores, and it breaks the underscore-prefix convention used by the class's other private fields. Readers should see from the name what it holds, with behaviour unchanged.

GlobalVBESettings is a lazily built singleton guarded by _lock. It holds a Dictionary<Guid, VBEEnvironmentAbstract> in a field called keyValuePairs. A property exposes that field with a plain getter and setter. The comment above the property says callers get the live dictionary, not a copy, and that there is no locking. The generic name hides the field's purpose, and it sits oddly next to _instance and _lock. I'll rename the field to _currentVBEEnvironments, which says what it holds and follows the underscore convention.

The rename is the whole change. The field is private, so the only references are the property's getter and setter, and I'll update both. The property keeps its name and signature, so outside callers are untouched. The live-reference, no-locking behaviour stays the same. I don't want to add copying or locking inside a naming cleanup. A compile is enough to check this; behaviour tests shouldn't need to change.